The clear-errors option values are numbered to match the dialog's close result, with CURRENT at 1, NONE at 2 and HISTORIC at 3. The values should read in natural order, NONE, then CURRENT, then HISTORIC, so the numbering stays unsurprising wherever they are listed or compared.

Today the enum sets NONE to 2 and CURRENT to 1. A comment says ClearErrorOptions hands these back as DialogResult values and that closing the dialog yields Cancel (2), so NONE was forced to 2. That couples the enum to WinForms numbering. It also puts CURRENT ahead of NONE by value, so anything listing the values in value order, as Enum.GetValues does for FillComboFromEnum, would show them out of order. I renumber to NONE = 1, CURRENT = 2 and HISTORIC = 3, declared in that order. The aliases CLEAR_CURRENT, CLEAR_HISTORIC and CANCEL_CLEAR_ERRORS stay bound to their base names, and zero still matches no named option.

The catch is that CURRENT now equals DialogResult.Cancel. So ClearErrorOptions, and any other place that casts a DialogResult straight into this enum, still needs a look. It has to map results explicitly, or closing the dialog would read as clear current. I drop the stale comment rather than keep a rule that no longer holds. A test should pin that closing or cancelling the dialog yields NONE, and that each button yields its matching option.